The security mappers, Position among them, still map from the old `Welletec.Polynom.Api` source types into the old web data models. The project is moving to the FullMdm wrapper interfaces on the source side and to the Web.Api.Client interfaces and models on the destination side. PositionMapper needs to accept the wrapper's IPosition and produce the client's Position, with no change to what fields are carried over.

Today PositionMapper takes a `Welletec.Polynom.Api.IPosition` and fills a destination typed by the data-layer IPosition alias. Position has no fields of its own, so all the work is done by the four base mappers. It calls them by casting the source to IIdentifiableObject, IHaveName, IHaveId and IHaveWriteAccess and using `dest.Map(...)` overload resolution. Once the usings point at the FullMdm wrapper interfaces and at the Web.Api.Client interfaces and models, that breaks or gets fragile. The unqualified base interface names now probably resolve from two namespaces, or the casts pick the wrong overload. Rather than add more aliases for every base interface, I'll call IdentifiableObjectMapper, HaveNameMapper, HaveIdMapper and HaveWriteAccessMapper directly as static methods, with dest and source. That makes the target explicit and removes the casts.

The IPosition alias moves to the client interface, and both the Map and ToPosition signatures take the fully qualified wrapper IPosition so there is no ambiguity. The null-source early return stays as it is. The Role, Formula, FormulaParameter, File and Contract mappers are being migrated the same way. I should still check that the base mapper classes have overloads taking the new client and wrapper types. A test should map a wrapper position and assert that id, name, identifiable-object fields and write access all arrive on the client Position. It should also check that a null source leaves dest untouched.